In the controller that matches incoming lines against a license plate's first storage unit, the matched line is held in a variable named `itm1`. That name is easy to confuse with `itm` and hides what the value is. Rename it so it clearly reads as the storage-unit line. Behaviour must stay exactly the same.

Inside the loop, the code looks up the first entry in `licensePlate.Childs[0].Properties` whose `WMSLineNum` equals `wmslinenum` and whose `ItemCode` matches `itemCode` case-insensitively through `EqualsICIC`. If one is found, it replaces `itm` with that entry and sets `ItemFromSU` to true. The lookup result is called `itm1`. Next to `itm`, that reads like a typo or a second copy of the same line, when it is really the line that already exists in the storage unit. Calling it `suLine` matches the existing comment about the line being found inside the storage unit, and also fits the `ItemFromSU` flag.

This is a rename only. The query, the null check, the reassignment of `itm` and the flag stay as they are. The variable is local to this block, so nothing else in the project has to change. It is still worth checking that no other local in the enclosing method is already called `suLine`. No new test is needed. Existing tests that check `ItemFromSU` gets set on a matched line, and that `itm` is left unchanged when nothing matches, should still pass.